Replies from the IO-Link master have no typed way to be identified. The service code in byte 3 of a received frame is just a raw byte, so receive handling can't say clearly which confirmation a frame is, whether that is a standard response, an event indication, a read or write confirmation, or an error. I want named reply codes that stay tied to the existing command codes, so parsing and dispatch are readable and can't drift out of sync.

Today the namespace has ENum_CommandTypes, which lists what we send, down to CMD_TUNNEL. Nothing names what comes back. Every reply carries in byte 3 the code of its confirmation, and that code is already one of the ENum_CommandTypes members: CMD_SETCOMMAND for the standard response, CMD_ALEVENTIND for sensor events, CMD_ALREADCON and CMD_ALWRITECON for AL read and write, CMD_ALREADERR and CMD_ALWRITEERR for their errors, and so on through process data, port mode, port config, master info and device discovery. So I'm adding a byte-backed reply enum whose members are defined in terms of those command members, not as fresh numeric literals. Copying the numbers would let the two lists drift. Deriving them keeps one source of truth, and the byte backing matches the single frame byte I cast from.

There are two things to check. First, ENum_CommandTypes shows values such as 0x00C3 written as 16-bit literals, so I have to confirm that every referenced member fits in a byte. I also have to confirm that the initializers compile as enum-to-byte conversions, and add explicit casts if the compiler requires them. Second, the receive code that now switches on raw byte 3 values probably needs updating to cast to the new enum. A test should feed frames with each service byte and check that each one maps to the expected member. It should also check that an unknown byte is handled rather than silently treated as a valid reply.